In OnMoon, the moon's center position sits in a one-letter local named `s`, and it's hard to tell what it means. Related Haku bond code has the same kind of misleading or vague local names. Readers need names that say what the values are. Behaviour must not change.

OnMoon picks a point: the Moon transform's position if there is one, otherwise KizunaCombos.MoonAt(combo, target, age). It then pushes that point outward along the rotated way by combo["moonRadius"] and pulls it back by 1.7 × scale along the mirror's up. The point is the moon's center, but it is stored in a variable called `s`, which says nothing. I will rename it to `center` wherever it is used. The arithmetic, the LookRotation up-vector fallback and the comment about the pull-back stay exactly the same.

Other bond files get the same treatment. `holders` becomes `mirrorCount`, and the comment that quotes the bound changes with it. `mirror` becomes `index`. `remaining` becomes `progress`, because that value rises from 0 toward 1 from dive to impact; it is not a remainder. A rename is enough here. There is no reason to pull the center lookup out into a helper. No test should move. The only check needed is that the code compiles and the mirror placement stays identical for both the anchored and unanchored moon.